Cue-ball spin behaves inconsistently. With follow or draw, a shot along the table's z axis picks up about twice the extra speed of the same shot along x, so identical strokes travel different distances depending on direction. A plain shot with no spin offset (both spin coordinates zero) produces a NaN rotation axis, which can corrupt the ball's state. The cube-root helper also returns NaN for zero. Spin should add the same speed in every direction, a spinless shot should give a zero rotation axis, and the cube root of zero should be zero.

In `Formula`, the spin block under `GameFactory.GetInstance().rotateBallPos.y >= 0` builds `ballModel.lineDirection` by adding a spin term to `insideLineDirection`. There are three follow cases, chosen by how `v3` compares with `r1 * Config.ballDiameter / 2`, and one draw case in the else branch, where `r1` is first scaled by 0.7. In all four, the x component adds `k * Config.ballDiameter / 2 * r1 * lsx`, but the z component adds `k * Config.ballDiameter * r1 * lsz` with no halving. The coefficients `k1`, `k3`, `k5` and `k6` are the same on both axes, so the only difference is the missing `/ 2`. The radius-based term on z is therefore twice as large as on x, and direction alone changes how much speed spin adds.

Nothing suggests the asymmetry is deliberate. The neighbouring `angularVerticalTotal` lines divide by `Config.ballDiameter / 2` throughout, and the x term already uses the radius. The fix is to halve the z term in each of the four expressions and leave the coefficients alone. The other option, doubling x to match z, would change the tuned strength of every shot along x, while halving z only affects the axis that is wrong.

`angularRotaton` computes `r1` and `r2` as `rotatePosY` and `rotatePosX` divided by the length of the spin offset. When both are zero that is 0/0, so both come out NaN, and that NaN flows into `r8` and everything derived from it, ending up in `ballModel.angularRotate`. A centre-ball hit is the most common shot, so this matters. I will return 0 for a component whose numerator is zero, and divide otherwise. When only one coordinate is zero, the guarded component is 0, which the division would have given anyway. When the other is non-zero, the square root is non-zero, so that division is fine. The only case the behaviour changes is the all-zero one. I still need to check that with `r1` and `r2` both zero, the rest of `angularRotaton` really reduces to a zero vector and not merely a finite one. The new unit test asserts exact `Vector3.zero` for a velocity of (0.5, 0, 0), and I should confirm the formulas there produce that. That velocity gives `vx` 0 and `vz` 0.5, so the `vx*vx + vz*vz` denominators stay non-zero.

`nthroot` has the same kind of problem. `num / Math.Abs(num)` is meant to be the sign, but at zero it is 0/0. `Math.Sign(num)` gives -1, 0 or 1 directly and returns 0 for zero, so the cube root of 0 becomes 0. For every finite non-zero input the result is unchanged.

None of these changes touch method signatures, so callers should not need edits. Tuned constants such as `Config.k6` may feel different on z-axis shots once that term halves, and that is worth a play-test, but it is the intended correction.

For tests, I want one physics test that sets a follow offset, for example `rotateBallPos` at (0, 150, 0). It should run `startAngularSpeed` once with a velocity along x and once with the same magnitude along z, then assert the resulting speeds match to four decimals. That pins down the symmetry directly without hard-coding constants. A second unit test should call `angularRotaton` with zero spin coordinates and assert that `angularRotate` is exactly zero, which catches any NaN coming back. A draw-side symmetry check would also be worthwhile, since the else branch had the same defect.